The named-pipe handling in CGestoreComunicazioni still uses placeholder names. The client argument of the message-received handler and its async worker is called arg2, and the exception lambda on the server's OnVerificataEccezione event takes arg1 and arg2. Anyone reading the log lines, or the MessageBox text listing Messaggio, Contesto, Exception and the named-pipes source, has to look up the event signatures to know what each value is. The parameters should carry names that say what they hold, and nothing in behaviour, logging or message text should change. This is a readability cleanup that makes later maintenance easier.

Right now _serverNPLinks_OnMessaggioRicevuto takes a CMessaggioNamedPipesBase and a CDatiClient named arg2. It hands both to GestisciMessaggioRicevutoAsync without awaiting the task, and the worker logs "Ricevuto messaggio {pMessaggio} da {arg2}". The OnVerificataEccezione handler is an inline lambda over (arg1, arg2). arg1 is clearly the exception-data object, since it exposes Messaggio, Contesto and Exception. arg2 is appended to the error log and shown as "Generato da named pipes", so it describes where the error came from. The names say nothing about any of this, and they don't match the p-prefixed style pMessaggio already follows.

I'll rename the CDatiClient parameter to pDatiClient in both methods to match pMessaggio. For the lambda I'll use datiEccezione and origine. A p prefix doesn't fit there because these are lambda parameters, not method parameters. I'm keeping the lambda inline rather than pulling it into a named method, because the aim is only clarity and moving it would change more than needed. In another file the same kind of cleanup applies to a local errore2, which becomes errore. It sits in the failed-result branch that feeds AggiungiErroreGestionale and ImpostaStato.

These renames are local, so each use inside its method or lambda body has to follow. That means the log interpolation, the forwarding call and every MessageBox interpolation. Parameter names aren't part of the delegate signature, so the subscription to OnMessaggioRicevuto and the event declarations don't need to change. The only risk is missing a reference, which would fail to compile. The string text stays the same, including the concatenation of Messaggio and origine with no separator. No new test is needed: a build plus the existing behaviour is enough to confirm the log and dialog output are unchanged.